Opening the cup draw screen more than once after a round should not change what it shows. The last round's result (GER winning 1–0) should appear exactly once in the bracket, and no Play button should show, however often the screen is opened.

The existing rule test only checks that the cup draw screen hides the Play button once the cup is over. It never covers what happens when the screen is entered again. The draw is probably rebuilt on every switch to "Cup Draw Screen" through play.Manager.swithState. It reads cupRound, lastRoundSelectedScore and lastRoundOpponentScore each time. So it likely re-applies the last result on every entry, stacking the score or advancing the bracket again. The fix has to make applying a round result happen once, or make rebuilding the draw idempotent. Hiding the symptom in the UI is not enough.

To pin this down, the test sets cupRound to 0 and a 1–0 result. It then switches to the draw screen five times with short waits between. After that, the text next to GER in the "Round 4" column must read exactly "1", and there must still be no Play button. That catches both a doubled score and a bracket that moves forward each time the screen opens.